Behind a corporate web proxy, telemetry from the application tracker cannot reach the ingestion endpoint, because there is no way to tell the tracker to use a proxy. Callers should be able to hand a web proxy to TrackerFactory.Init. Telemetry should then leave through the local relay, which forwards it via that proxy. This matters for anyone who deploys where direct outbound traffic is blocked. The example program should show it, and a test should prove it.

The tracker is set up once per process through TrackerFactory.Init. Until now it takes the configuration, an application name, a user and a fourth argument. Telemetry goes straight to the ingestion endpoint from the connection string, so anyone behind a proxy gets nothing. I'm giving Init an optional WebProxy. When a proxy is set, the local relay becomes the sender and forwards through it. I'm not threading the proxy into every direct send, since with a proxy the relay becomes the single outbound path. The example program takes the proxy address as its first argument and passes null when there is none, so the no-proxy path stays unchanged.

Testing this is awkward because the tracker is process-wide. ApplicationTrackingTests' static constructor already initialises it without a proxy, and a second Init in the same domain would fight with that. So the test runs the proxy case in a fresh AppDomain created with the current setup information. DoCallBack needs a static method with no captured state, so the proxy address goes across with SetData/GetData and the body lives in a small static helper. Setting DeveloperMode there is probably what makes the event go out without waiting for a batch.

For the proxy I use a bare TcpListener on port 0 that reads the first request line. The ingestion endpoint points at port 1 on loopback, where probably nothing listens, so any connection to the listener must come through the proxy path. The test should pin down two things: a request arrives within the wait of 10000 ms, and it starts with "CONNECT ". That shows the relay tunnels through the proxy rather than talking to the endpoint directly.